Casting cleanup across the UI screen-loading code. Wherever a screen or overlay prefab is instantiated from Resources, the result is explicitly cast to GameObject, even though the loaded prefab is already typed as GameObject and the instantiated copy comes back with that same type. These redundant casts add noise to a long switch of near-identical branches, show up as IDE/analyzer warnings, and make the code look as though a type conversion is happening when none is. The screens and overlays should behave exactly as before, just without the needless casts.

The screen-switching code in the partial UI class has a large switch over screen IDs (201, 203, 210, 207, 209, 214 and so on) plus a second switch over Constants.OverlayElement values such as SIDE_BAR and MODAL_CONTROLLER. Every branch loads a prefab with Resources.Load<GameObject>, instantiates it under gameCanvas.transform or overlayCanvas.transform with worldPositionStays false, and wraps the call in a (GameObject) cast before assigning it to screen or overlayElement. After that it sets a name and usually grabs a component such as TeamSelectScreenInternational or SquadScreenInternational.

The cast does nothing. Resources.Load<GameObject> returns a GameObject, and Unity's generic Instantiate<T>(T original, Transform parent, bool instantiateInWorldSpace) returns T, so the expression already has type GameObject. The casts are probably left over from when the non-generic Instantiate returning Object was the usual call. Today they only add clutter and trigger redundant-cast warnings. They also hint that a conversion is taking place, which could mislead someone reading the branch.

My fix is to drop the (GameObject) prefix on each of these calls and leave the arguments alone: the same resource paths, the same parent transforms, the same false flag. I considered a bigger refactor, since the mobile/desktop if/else pairs beg to be collapsed into a path chosen with a ternary like the url, url201 and url209 cases already use, or pulled into a helper. That changes structure and makes this pass harder to review, so I'm keeping it to the mechanical cast removal. The odd indentation in case 203 around screen.name stays as it is for the same reason.

For edge cases, overload resolution has to bind to the generic overload. Both arguments are Transform and bool, and the first is GameObject, so the generic version is chosen and the return type is the same. If a prefab path is missing, Resources.Load returns null and Instantiate throws, and that was already true with the cast. Nothing about null handling or the names assigned changes. The assignment targets stay declared as GameObject, so later uses such as GetComponent and this.modalController = overlayElement are unaffected.

The same pattern appears elsewhere and I'm cleaning it up in the same pass. StadiumGenerator casts Instantiate results the same way. Several ModalController partials use GameObject.Instantiate(x) as GameObject on references that are already GameObjects (langBtn, Q, A, countryRef, leagueRef, teamRef, posBtnRef, roleBtnRef). There is also some nearby noise in the same spirit: a doubled GetComponent<UnityEngine.UI.Button>() chain in CompetitionScreenInternational, and float casts on integer literals passed to new Vector2 for regularSettingsPanel.offsetMax. All of these are semantics-preserving simplifications.

There is no new behaviour to test. What matters is that the project compiles cleanly and that each screen and overlay still appears under the right canvas with the expected name and component references. Opening each international screen on both desktop and mobile layouts, plus the sidebar, top bar and modal controller, should show identical results. A check that the analyzer no longer reports redundant casts in this file confirms the cleanup is complete.